The HUD builder fills icon-font overlays with placeholder words such as "Bug", "Play" and "Lock" instead of real glyphs. These words then show up as literal text on the bug outline, play icon and lock overlays. The overlays should start out empty so no stray words appear, and the tests should no longer depend on that text.

Right now the status-bar bug outline is built with Glyph("BugOutline", status.transform, BugGlyph). BugGlyph, along with PlayGlyph, LoadingGlyph and LockGlyph, is a placeholder name, not a real character from the icon font. The constant's own comment calls these TextUnicode glyphs, so they probably render as plain words. I could map them to real code points, but nothing tells me which ones are correct. Passing "" is the honest choice, and it matches how BodyGlow and the loadout backing are already built.

The change has to go in everywhere at once. The constants go, the play icon and lock overlays also get "", and I drop the m_PlayUnicode/m_LoadingUnicode assignments so those fields keep whatever default they have. How the HUD swaps between play and loading icons without them still needs a look. The restart test currently asserts "PlayIcon: Play". That text won't exist anymore, so the test should check that GameManager.Instance.replayCoroutineDone is true and that GoButton is present.